Splitting an installer that has no file extension fails instead of producing "<name>_index.txt". A path where the extension text also appears earlier gets a mangled index name. Large parts can be read only partially. A failed check of the index's first entry leaves the index file open. Splitting and index checks need to work in these cases.

The index name is built with input.Replace(extension, "_index.txt"). When Path.GetExtension returns an empty string, String.Replace throws on an empty old value, so a bare file name never gets split. When the extension text, such as ".exe", also occurs elsewhere in the path, every occurrence is replaced, not just the end. Taking the part of input before the extension, by length, and appending "_index.txt" fixes both cases and needs no special case for the empty extension. Path.ChangeExtension would not work here, because the name needs a suffix, not a new extension. A test should take a file with no extension, split it, and expect "<bare>_index.txt" in the success message.

Separately, each part is read into a fixed buffer with a single Read call of buffer.Length bytes. A part longer than the buffer would be read only partly, so I grow the buffer to inputFile.Length first. In the index check, returning early when firstEntry is missing skips indexReader.Close(). That leaves a handle on the index file, which probably blocks a later delete or rewrite, so I close the reader before returning.